The tutorial hand controller leaves things behind between gestures. The delayed dance cursor can still start after the cursor has been hidden, or start twice when it is shown again quickly. A swipe's start gesture is not tracked with the other tutorial tweens, so it survives cleanup. Recorded movement points carry over into the next swipe. Every tutorial gesture should start clean and stop completely.

When the dance cursor is shown, a one-second `Observable.Timer` is subscribed and its subscription is thrown away. The comment says it is bound to the followed object, but nothing ties it to `HideDanceCursor`. That method deactivates the icon and kills `_handSequence`, yet a pending timer still fires `CreateDanceHelpTweener` a second later. The same applies when show is called twice: two timers both build the dance. I'll keep the subscription in a `_danceTimer` field. I dispose any previous one before creating a new one, and dispose it on hide. Disposing is simpler than adding a cancelled flag checked inside the callback. I leave the field set after disposing, because disposing twice is harmless.

The swipe code adds each `swipeTween` to `_currentTutorialTweens` but never adds `startGesture`. So whatever kills that list probably leaves the start tween running. I'll add it after its chain is set up. In the finish branch that emits `_swipeFinished` and `_tapSwipeFinishedSubject`, `_movementPoints` is never cleared, so the next swipe probably reuses stale points. I'll clear it before returning.

Tests should check three things. Hiding within the second never triggers the dance. A quick second show produces only one dance. After a finished swipe, a new one starts with empty points, and a cleanup kills the start gesture.